The Kanzlei drop-down in this AutoAufgaben dialog (cbKanzlei) and the Kanzlei drop-down in the Mandanten import detail both keep at most one Kanzlei checked, but each carries its own copy of the popup and item-check handling. The copies have already started to differ, so the two screens can drift apart in how they treat checking and unchecking. Both drop-downs should use one shared behaviour, so that a fix or tweak to the single-selection rule applies to both at once.

Right now this class hooks cbKanzlei.Popup to its own checkedComboBoxEditKanzlei_Popup. That handler takes the IPopupControl, finds the PopupContainerControl in its window, then the CheckedListBoxControl inside it, and attaches its own CheckedListBox_ItemCheck. That ItemCheck handler only acts when e.State is Checked, and then unchecks every other checked index. DetailMandantenImport has near-identical handlers, but its ItemCheck checks only that the sender is a CheckedListBoxControl at the outer level, and its doc comment also states that unchecking changes nothing else. Two copies of one rule is the real problem: any change to one is easy to forget in the other.

I would rather point cbKanzlei at the existing handler in DetailMandantenImport than pull the logic into a new helper class. That handler does not need any instance state, so I can make checkedComboBoxEditKanzlei_Popup internal static and CheckedListBox_ItemCheck private static, and wire cbKanzlei.Popup += DetailMandantenImport.checkedComboBoxEditKanzlei_Popup here. Then I delete both local handlers. IPopupControl is then no longer used in this file, so the DevExpress.Utils.Win using goes. Any other references to the now-static methods inside DetailMandantenImport probably still compile, but I should check its own Popup wiring.

A test should open the cbKanzlei popup, check one item and then another, and confirm that only the last one stays checked. It should also uncheck the checked item and confirm that nothing else changes. The same test should run against the import detail drop-down, so the two stay pinned to identical behaviour.